When the rhino falls into the water, the player controller still reports the player as alive. The game therefore never treats the fall as a death. A water fall should count as the player no longer being alive, while riding a sidekick should still count as alive. Separately, the "SuckFruits" gadget option should no longer be offered when equipping gadgets.

Right now `alive` just returns `pRhino.pAlive`. A fall into the water sends the rhino straight into its DEATH handling without clearing `pAlive`, so `alive` stays true. Whatever watches it, probably alongside `pWasAlive`, never sees the transition. What does change in that path is that the rhino stops being playable, so `pPlayAble` goes false. The other case where `pPlayAble` is false is when a sidekick is being ridden, and that one must not read as dead. So I'm defining `alive` as `pAlive && (pPlayAble || isSideKickActive())`, with a short comment explaining the water case. I'm doing this here rather than touching the rhino's death code, to keep the change local. I should still check that no other state, such as cutscenes or level start, sets `pPlayAble` false without a sidekick, because those would now read as dead.

A test should cover three cases: a water fall flips `alive` to false, an ordinary death still does, and mounting a sidekick keeps it true. Separately, I'm removing the "SuckFruits" case from the gadget switch, so that name will no longer add a gadget component. Callers that pass it should be checked.